In the setup window, the comment on the update-mode auto-finish timer claims that raising Click doesn't close the window through Closing. That is wrong, because the handler calls Close. The comment should describe what actually happens. Also tidy the inconsistent System.Action qualification in the still-capture helper.

The comment above the update-mode timer says the raised Click "only runs the handler and doesn't close the window through Closing." The Finish handler shown just above it ends by calling Close(), so the window does go through Closing. What makes _busy harmless there is that it is already false by the time the timer fires, not that Closing is skipped. A future reader who trusts the old wording might move logic into Closing assuming the timer path bypasses it. So I'm rewriting the comment to say the handler's Close passes through Closing, where _busy is already false. The code stays as it is, since the behaviour is fine and only the explanation is wrong.

Separately, the local Draw helper spells out System.Action<SetupWindow>. The file probably already imports System, so the plain Action is enough, and it matches the rest of the file. Neither edit changes runtime behaviour, so no test needs to change. At most, a check could confirm that auto-finish in update mode closes cleanly.